The page tree tests and the content operations tests each carry their own copy of the same setup. That copy makes a temporary folder, acts as the global folder environment, deletes the folder on dispose, creates and loads a new web project, and adds an article through a container, paragraph and column. Any fix to this setup has to be made twice, and the copies can drift apart. The two test classes should share one setup, so that each test file holds only what is particular to it.

Today PageTreeTests and ContentOperationsTests each implement IDisposable and IGlobalFolderEnvironment in the same way. Each has a private temp folder named "rbl-tests-" plus a GUID, a FolderStorageManager over that folder, and a Dispose that deletes it recursively. Both also build a project through WebProjectCreationController and load it into a fresh WebProject. The only difference is the WebName: "Tree" in one, "Content" in the other. Their addArticle helpers match line for line. Each stores a container, a paragraph and a column in the "content" area, then stores an article named "A" whose "text" value is set.

I am pulling all of that into an abstract base class that both test classes derive from. Its createProject takes the project name as a parameter. Its addArticle becomes a protected static method, so the tests that already call it need no edits. I am keeping each class's own private createProject wrapper. PageTreeTests just forwards "Tree", and ContentOperationsTests still sets up its Home page after calling the shared method. The test bodies stay exactly as they are. I am not using a fixture class instead, because xUnit creates a new instance for every test. Inheriting from the base gives each test its own folder and its own Dispose, just as before.

Folder naming and cleanup behaviour must not change. The base also has to carry the using directives that the helpers need. Once the helpers move out, the directives left in the two test files are probably unused and are worth a look. The existing tests in both classes are the check: they should pass unchanged, and no "rbl-tests-" folders should remain afterwards.